When the Form3 settings window opens, its load routine never runs, so the application path and the start-up settings it prepares are missing. Also, the ComboBox8 stress list has SIGXZ and SIGYZ in the wrong order. Picking either should show the right stress component.

Form3_Load is declared with the standard (sender, e) signature but has no Handles clause. Unless something elsewhere wires it with AddHandler, nothing calls it. I still need to check that. If it is wired elsewhere, adding Handles MyBase.Load would make it run twice. As things are, sAppPath1 and everything after it in that routine is never set up when the window opens. Binding it with Handles MyBase.Load is the smallest fix. It matches how the other handlers in the project are bound, and a manual call from the constructor would bypass the normal form lifecycle.

In ComboBox8, the items are added in a fixed sequence. The code that reads the selection probably works from the index, and it probably expects SIGYZ before SIGXZ. So I swap only those two adjacent entries. The entries from "S1 Principal Stress" onward keep their positions.

A test should open Form3 and confirm that the load body has run, for example that sAppPath1 holds the base directory. It should also check that choosing SIGYZ or SIGXZ displays that same component.